Points built from double-precision math (arc samples, arc midpoints, closest points on arcs, centroids, nesting placements, clicked world positions) are rounded to single precision when stored as vectors. On large sheets or fine arcs this drifts geometry away from the true values. Every point should keep full double precision from computation to storage.

In this helper, arc sampling and the centre-degenerate case of the closest-point-on-arc routine compute radius times cosine and sine of an angle in double. Each component is then cast to float before it goes into the CamVector2 constructor. That cast is where precision is lost. The probable root is that CamVector2 holds or accepts floats. The same cast pattern appears across the project: spiral passes, nesting rotation and bounds, centroids, and click handling. The fix is to give CamVector2 double components and constructors, then drop the casts everywhere. Keeping a float vector and casting more carefully would not help, because the loss is in the storage itself.

Once the vector takes doubles, these casts become pure rounding, so they all go. One line still scales the normalised vector by arc.Radius cast to float. That probably needs the same treatment, and I need to check what the multiply operator now takes. Tolerance checks such as LengthSquared below 1e-12 only mean something in double, so they gain from this. A test should sample an arc whose centre sits at large coordinates and assert each point matches the double formula with no float rounding. It should also check that a query point at the centre returns the exact mid-sweep point with t equal to 0.5.